On the new-game screen the last preset card, the custom one, breaks as soon as it is set up. It is given no preset, and showing its name label fails, so setting up the card fails too. The custom card should set up cleanly and show a "Custom" name, with "(Selected)" added when selected. It should still count as the custom card and use the default card art. It also needs somewhere to keep the custom settings the player edits. The card's hover and select sounds should play through the new audio system that the rest of the menu now uses.

Right now `IsCustom` is defined as `_preset == null`, and `Init` just stores whatever preset it gets. The preset list ends with a null entry for the custom card, so that card's `_preset` is null. `RefreshLocalization` reads `_preset.DisplayName` with no null check, and `Init` calls it. That means initialising the custom card throws before the card is ever usable. The cause is that the null preset does two jobs: it marks the card as custom, and it is also the thing the label is read from.

The smallest fix would be a null check in `RefreshLocalization` with a hard-coded label. But the custom card still needs a preset object to hold the overrides the player edits on the settings screen, since `GetValue`, `SetValue` and `CopyFrom` all work on a preset. So I'll separate the two jobs. A stored `_isCustom` flag, set from whether the incoming preset is null, will back `IsCustom`. When the preset is null, the card gets a fresh custom preset with an empty settings list and "Custom" as its name and display name. The label code then works unchanged for every card. I still need to check how `ToLocalized` treats a plain "Custom" string. Callers elsewhere that detect the custom card by testing `Preset == null` also need a look, because that test will stop being true.

While I'm in the file I'll move the hover and select sounds to `AudioManager.TryPlayOneShot` with the `AudioDefines` entries, and the label text to `ToLocalized`, to match the other menu scripts. A test should pin down four things. `Init(null)` must not throw. It must give `IsCustom` true and a non-null `Preset` with empty settings. The label must read "Custom", or "Custom (Selected)" when selected. A real preset must give `IsCustom` false.